In the fuel page of the configuration wizard, choosing a different fuel sensor type for tank 1 has to do three things. Tank 2's selection should follow it, the old calibration tables should be discarded, and the new type should be written to the saved configuration when the user moves on. Stale calibration readings under a new sensor type would give wrong fuel levels.

In WizFuel, TypeNumPts1 and TypeNumPts2 each hold a SensorTypeIndex, and LTank holds an enable flag and calibration readings. Today, setting the sensor type on the first selector probably leaves the second selector alone. It probably also leaves LTank enabled with its old readings, and whether the chosen type ends up in Glb.EDM.Cfg.fuel_sensor_type is unclear. I need the two selectors to stay in sync. A type change should reset the tank tables: disable the tank and zero the readings. Leaving the page should then store the matching CfgData.FS_TYPE value.

The test reuses the existing fixture pattern of EdmLine(True), Answerer, FuelPage() and NextPage(). It enables LTank and puts 100 in Reading(0), then sets index 1, which is capacitive. After that it asserts that TypeNumPts2 shows 1, that LTank is disabled with Reading(0) equal to 0D, and, after NextPage, that fuel_sensor_type is CAPACITIVE. It closes the Wizard form at the end, as the other tests do. Answerer is there to handle any confirmation prompt the reset may raise.